When saving a purchase order fails on an unexpected database error, such as a trigger that hits a missing table, the screen shows no message at all. The user cannot tell the save failed. It only looks like it did nothing. The error text should be shown, and the screen should stay in add-new mode so the user can retry.

The save handler in the UserPanel code sorts errors into two kinds. A LogisticException is added to the view's Exceptions and shown. Any other exception only goes to ZZTrace and is rolled back, so the page gets no message. The test pins that silence today with Assert.Empty(p.Messages) after the broken trigger fires. I want the generic catch to wrap the exception's message in a LogisticException and add it to the view's Exceptions as well. A failed rollback is swallowed today; I'll log it after the original error instead. The finally block calls Trans.Close() unconditionally, and Trans can be null when the StreamContext cannot be made, so it needs a null guard.

The test should check that exactly one message appears and that it contains "no such table". ZZVIEW_STATUS_CODE should remain "ADDNEW". ZZHDKEY's LAST_NO should stay 20 and the PPOHDTM row count should stay 20, which proves the key update rolled back too.